When the player enters a machine, the free-spin tutorial can show alongside the grab tutorial. The chain is supposed to hold the HUD, so only the grab tutorial should appear. Showing both confuses new players and breaks the intended order of the tutorial chain.

TutorialManager subscribes on_hud_bottom_show_listener to HUDBottom.on_hud_bottom_show_event late, in the setup method that also sets Main.IsSavingEnabled and hooks the claws-click and tutorial show/dismiss events. The comment I'm adding explains the problem: Main.Start registers the tutorials, and those tutorials attach their own HUD-bottom-show listeners. Delegates fire in the order they subscribe. So when the HUD bottom shows, each tutorial's listener runs before the manager's, and the manager has not yet applied its lockdown. The free-spin tutorial therefore sees no lockdown and shows next to the grab one.

I'm moving that one subscription into Awake, right after the singleton Instance is set. Awake runs before Main.Start, so the manager's listener runs first. I'm not reordering the tutorial registration in Main, because that touches more code. The other subscriptions stay where they are. I should check that the listener works even when it fires before the rest of the setup has run, and also make sure it is not subscribed twice. The test should confirm that inside the machine, FindObjectsOfType<TutorialBase> finds only TutorialHUDBottomGrab00.